In the video view model's start logic, the string returned by the download manager's availability check sits in a local named like the boolean IsAvailable property. It reads as a flag but holds a file path. The name should show what it holds, with behaviour unchanged.

Right now the code calls videoDownloadManager.IsAvailable(this.VideoFilename). The comment says this returns the local path of an existing file, or null or empty when the file is not downloaded. The result goes into a local called isAvailable. That local sets this.IsAvailable through a null-or-empty check, and when it holds a path it is assigned to VideoUrl and PlayVideoUrl. So a variable with a boolean-sounding name, differing only in case from the bool property, is being used as a URL. That makes the assignments misleading.

I am renaming the local to localPath at each use and leaving the logic alone. Renaming the manager's IsAvailable method would be more honest too, but that probably reaches other callers, so it is out of scope here. Since nothing changes in behaviour, existing tests should pass as they are. A test could still check that when a path comes back, IsAvailable is true and both VideoUrl and PlayVideoUrl equal that path.